The garage tutorial test and the first-car mission test do not walk through the real player journey. The tutorial test reaches the timing step without the dialog asking to start the engine. It never checks that the ignition actually came on, and it checks only the mission's last result, not its full record. The first-car test fakes the race and the lap events by hand. I want both tests to play through the real dialogs, garage and race, so that regressions in the actual flow are caught.

Today the tutorial test clicks the service ignition icon right after the tire-pressure step. With only the timing left, the tutorial now says "Start the engine to test it.", and answering that brings the icons back. So the test has to answer that line before the click. It should then assert car.Ignition before moving the timing slider. At the end it checks only lastResult for "Tutorial". I want it to pin the whole record: COMPLETED, one success, and zero fails, skips and timeouts. A single playthrough must not count twice or log a stray fail.

The first-car test currently builds a fake Race object, fires "NewLap" events and flips the game mode by hand. It never goes through the lobby card or the actual laps, so I am rewriting it to start from a real profile. The helpers NewProfile and FreeGarage here, and Gates, Drive, Click and Answer in the race tests, are private. I am making them internal so the other test class can reuse them rather than copy them. Taking them wider than internal is not needed, since only tests in this assembly call them. The new test should show that driving uses fuel, and that the practice lap leaves no best result. It should also show that the car comes back with the fuel it left with.